The world map's return button has been renamed, so the port, copy and item tests that click "GUIWorldMap/exitBtn" fail or no longer cover leaving the map. They should click the button by its current name so these flows, including the return home and the BuildDirectorate/BuildBlackMarket checks, are tested again.

In PortTests, two tests leave the world map by clicking "GUIWorldMap/exitBtn". The first opens the map through GUIMain/ButtonXiaShan, clicks exit, and waits until MCurrentPortData.PortID equals Home and the GUIWorldMap window is gone, then expects BuildDirectorate under EZ3DItemParent. The second checks that the port ID stays unchanged while the map is open, then exits and waits for the window to close. The button in the GUIWorldMap hierarchy is now named BtnReturn, so the path lookup probably finds nothing and Click returns false, which fails the Assert.True.

The fix is to change the path to "GUIWorldMap/BtnReturn" and leave the RunUntil conditions and the 5f timeouts as they are. The assertions still describe the wanted behaviour: exiting sails home and the map closes. I should not add a fallback to the old name, because that would hide future renames. The same path appears in CopyTests, after ButtonClose on GUICopySelect, and in an ItemTests helper that returns to port to find BuildBlackMarket. Both need the same rename, and I should search the project for any other "exitBtn" references.